The example setup and the operations test each grant the practice its "Integrations" role by writing SQL straight into the membership role tables. This duplicates the membership logic and can drift from how the product really enables the role. The setup should turn the role on the same way the suite's administration does, so examples and tests reflect real behaviour.

Right now the example opens a client and builds a parameter dictionary holding the practice name and the role "Integrations". It runs two statements against membership.my_aspnet_roles and membership.my_aspnet_usersinroles. The first inserts the role if missing, and the second links the logged practice user to it with INSERT IGNORE. The operations test does something cruder: it inserts the role and ties it to UserId 1 without checking whether the role already exists. Both hand-roll the membership schema, so they depend on table layouts and user ids that belong to the membership service, not to them.

I'll call client.Practices.insertRole(true, "Integrations") in both places. That is the same path the administration uses, so the role grant follows whatever rules that code applies, and the role dictionary plumbing goes away. I still need to look at whether insertRole is idempotent when the role is already present, because the old example guarded against that explicitly. A test should confirm that after setup the HL7 config's integration flags can be enabled and the practice is in the Integrations role.